The changer component in the MicControl stand code no longer matches the shared definitions that the other stand components now use. It still refers to busy-state values, a CAN29 message type, a configuration-changed member and a monitoring-source constant that are no longer part of the common API. The component should build and behave like its sibling components again: filter incoming CAN29 messages with the common message type, report busy and idle through the common busy states, and flag configuration mismatches the same way. Otherwise the stand assembly does not build.

This component listens on the CAN bus and keeps a busy state for the changer. Today the message filter in the receive handler accepts only messages of type CZ_CAN29_OB_Write. Busy is tracked with several distinct flags. Locking is ORed in when a position command from another party appears on the bus. Positioning marks a move of our own. Nothing clears the state, both in OnCompleted and after a settle message. Init-from-hardware sets the field m_ConfigurationHasChanged directly on a MaxPosition mismatch, a motorization mismatch, a communication error or an exception. It starts monitoring with MTBDevice.MC_CTRL.

The sibling components are moving to one shared vocabulary. Incoming and outgoing CAN29 traffic uses CZCom_MessageType_CAN29. Busy uses NotBusy and Busy, and one component uses BusyForced. The configuration flag goes through ConfigurationHasChanged instead of the raw field. This file still uses the old names, so it no longer builds against the common definitions. The cause is drift between this file and the shared API, not a logic error inside the component.

I could keep local aliases or a small mapping layer so the old names keep working. That would leave this component as the only one speaking a different dialect, and the other components are plainly being converted directly. So I rename in place. The filter and the outgoing SendMessage in the positioning path both switch to CZCom_MessageType_CAN29. This matters because the filter compares against the type the port now hands us, and a mismatch would make the handler silently drop every message. All four places that flag a configuration change use ConfigurationHasChanged, matching the siblings. The monitoring call takes the string "MainCtrl" in place of MTBDevice.MC_CTRL. I still need to confirm that StartMonitoring's current signature takes that string and that this is the identifier the device expects, because a wrong name would probably fail only at runtime.

The busy mapping needs the most care. Nothing maps cleanly to NotBusy. Locking and Positioning both collapse into Busy. In the settle branch, the test that used to ask whether our own Positioning bit is set now asks whether Busy is set. That loses the distinction between a move we started and a move seen on the bus. Once a foreign position command has ORed in Busy, the settle branch no longer clears busy and waits for OnCompleted. The sibling components make the same collapse, so I follow them, but this path still needs a look to see how busy gets cleared after a foreign move settles. The comment above the bus-position case still mentions Locking and should be reworded so it does not describe a flag that no longer exists.

Beyond this file, I need to check that BusyState, the CZCom_MessageType member, the ConfigurationHasChanged member on the base class and the StartMonitoring overload all exist in the shared code with the expected types. Any remaining use of the removed names elsewhere in the assembly has to be converted too, or the build still fails. OnCompleted keeps its order of clearing busy before setting m_SettledEvent, so waiters still see the component as idle when they wake.

A test should feed the receive handler a message of the CAN29 type addressed to this component's CAN ID and check that it is processed, and check that other types are ignored. It should check that a bus position command marks the component Busy, and cover how busy behaves when a settle message follows with and without our own positioning pending. Init-from-hardware should raise ConfigurationHasChanged on a MaxPosition or motorization mismatch and on a communication failure. The positioning path should send with the CAN29 type and release the process ID when sending fails.